When the booking form runs under Mono and the booking type is Vormerkung (3), Anfrage (4), Lieferschein (6), Rechnung (8) or Gutschrift (10), the combo boxes for Buchungsstatus, Skontobasis, Skonto and Buchungsbasis do not show the placeholder entry 255. The underlying row is set to 255, but the boxes show a different entry or none. A user then sees status and basis fields that disagree with what gets stored. Under Mono the boxes should show exactly what is written to the row, as they already do under .NET.

In the Select Case over byteBuchungsArt, each case writes a value into the current row of bsBuchungenSng and then sets the matching combo box's SelectedValue to the same value. For types 3, 4, 6, 8 and 10, the literal 255 goes into cbBuchungsStatus, cbSkontoBasis, cbSkonto and cbBuchungsBasis, in whatever mix each case uses. Some fields are set from fctReadByte instead, for example Buchungsbasis for Anfragen and Skontobasis/Skonto for Rechnungen and Gutschriften. Those calls already return a Byte.

The problem is the type of the literal. In VB a bare 255 is an Integer, so SelectedValue receives a boxed Int32. The lists behind these boxes hold Byte idents. Mono's ComboBox looks up SelectedValue by matching it against the ValueMember items of the same type, so an Int32 255 never equals a Byte 255 and the selection does not land. .NET seems more forgiving here. That also explains why the fctReadByte lines behave correctly: they already pass a Byte.

The fix with the least impact is to pass a Byte explicitly with CByte(255) wherever the literal is used, and to add a comment above the Select Case saying why. I am not changing the row assignments such as bsBuchungenSng.Current("BuchungsstatusIdent") = 255. Those go through the DataRow, which converts to the column type, so they already work. The other option would be to change how the lists are built, for example exposing Integer values, or to set the selection through the binding alone. Either one would affect every place that reads these boxes and their bound columns, so a typed literal is the safer choice.

The same pattern exists elsewhere in this form. When chbUmsatzsteuerBefreit is checked, both bases are set to 1, and the Skonto error path resets cbSkonto to 0. Both need CByte as well. In frmBuchungsDetailsSng, cbLagerMe is set from an Integer variable while its list holds Int16, so that one needs CShort. I will check the lists' actual types before choosing each cast. Separately, adding the first document to an overview under Mono leaves the grid with no CurrentRow. frmDataCenter reads CurrentRow when it remembers the position, so that check also has to guard against Nothing.

Edge cases: 255 fits in a Byte, so CByte cannot overflow. If any of these lists ever holds a type other than Byte, a typed value would still fail to match, so the list types must actually be Byte. The case for booking type 2 is left as it is, and any types the Select Case does not list keep whatever the loaded row holds, so nothing changes for them. cbSkonto is only disabled in this method and never re-enabled here, and that behaviour stays as it is.

A test should open or create a document of each affected type and confirm that every combo box's SelectedValue equals the value written to the row, Byte 255 in particular. For Rechnungen and Gutschriften, it should also confirm that Skonto and Skontobasis match the defaults read through fctReadByte. Another test should tick Umsatzsteuer-befreit and check that both bases show 1 and are locked. For document lines, it should check that cbLagerMe selects the article's Lager unit. The test helpers that choose values should pass them in the list's own type, so the tests follow the same rule.